The leaderboard code is hard to read because its locals have meaningless names. The "me" row uses `scoreObj2`, and the missing-score report passes `l`, `m`, `n`, `o` into the ReportScore broadcast, so a reader cannot tell which argument is the score, the Facebook auth or the empty data string. The locals should have descriptive names, as in the rest of this cleanup, with behaviour left exactly the same.

In the block that adds the player's own row, the code creates a list item and gets its `LeaderboardDisplay` as `scoreObj2`. It sets the name to "Me", writes `myVal` with "N1" formatting, and updates the icon from the selected player option. I'll rename it `myScoreObj` so it reads as the player's own entry and not a second copy of the row's `scoreObj`. In the missing-score path, `l`, `m`, `n` and `o` are copies made only so they can be passed by ref to `Messenger<int, float, string, string>.BroadcastToAllListeners("EndAPI:ReportScore", ...)`. Renaming them `leaderboardID`, `score`, `facebookAuth` and `data` makes the call read correctly. It also shows something the old names hid: the auth string is declared before the empty data string but is passed fourth, after it.

The one real risk is the argument order. The broadcast must still receive `lid`, `myVal`, `string.Empty` and then the auth, in that order. I'll rename each local in place and leave the order alone. Any value a listener writes back through the refs was unused before and stays unused. Nothing else in this method needs to change, and no new tests are needed. At most, a check should confirm that the ReportScore listener still gets the leaderboard ID, score, empty data and auth token in the same slots.